The fixed labels that the host builds into the scenes are hard-coded English strings. Examples are PLAY, CREDITS, the menu section names, "TAP AGAIN TO SKIP", and the base's Build, Upgrade, Complete Now and Cancel buttons. Switching language with `setLang` leaves them unchanged. These labels should follow the loaded language file like the rest of the text. A key missing from that file should show marked the same way. An edited value in en should appear on them after `setLang en`. Until then, a localized build shows mixed-language screens.

Right now the scene builders call `text(name, parent, value)` with a literal display string. So PlayButton's "PLAY", the credits panel's "CREDITS", each navigation button's SectionName (the section name upper-cased) and the intro's skip hint never go through the Localizer. The same holds in the other builders: the base buttons and the work-in-progress banner. The game already localizes objects that carry a LocalizeThis component, which swaps a key for the loaded language's text when the object wakes. The fix is to give these fixed labels a key instead of English text, and to attach that component.

I'll add a small `label(name, parent, key)` helper next to `text`. It creates the Text with the key as its content and adds LocalizeThis. Then I swap the fixed-label calls over to it. An alternative would be to call `Localizer.text` at build time. That would freeze the value when the scene is built and miss a later `setLang`. Waking the component is how the project already handles it. The keys have to match the language file. The section names become "MENU_" plus the upper-cased section, the skip hint becomes INTRO_SKIP, and PLAY and CREDITS keep their words as keys. I still need to check that en actually contains each key, such as MENU_GEAR. Otherwise the English build would show "#NOTFOUND#" markers. The work-in-progress banner and the base scene's buttons get the same treatment in their own files.

Edge cases: a language file that lacks a key should show "#NOTFOUND#KEY", consistent with other text. Any log or assertion that relied on the old hard-coded title text may change, so notification assertions should match loosely. The tests should read GearSectionButton/SectionName in three cases: with a partial fr file, where it shows the marked key; after falling back, where it shows "Gear"; and after re-registering en with a changed value and running `setLang en`, where it shows the new value.